The generated wrapper classes no longer match how the native invoke call takes its exception argument. Wrappers such as DebugPartsBase, PersistanceParameterRangeFunction and RandomAbilityFunction still pass that argument by reference. The call apparently expects it as an output now, so the wrappers fail to build. Every affected wrapper should compile again and keep its current behaviour. Virtual dispatch, native constructors and getters returning native objects must work as before. Any exception the native side reports must still be rethrown as a managed exception, never silently dropped.

Every wrapper method follows the same pattern. It declares a local IntPtr for the native exception, initialised to IntPtr.Zero or default. It then calls IL2CPP.il2cpp_runtime_invoke with that local passed as `ref`, and hands the local to Il2CppException.RaiseExceptionIfNecessary. Virtual members such as ActionInvoke or UpdateParameter first resolve the slot through il2cpp_object_get_virtual_method. The constructors invoke the native _ctor on the freshly allocated object. get_CursorParent returns null when the native result is null. The build breaks only at the argument-passing keyword: the invoke binding probably declares its exception parameter as `out` now, and `ref` arguments do not bind to it. I still need to confirm that against the binding itself.

I could add a `ref` overload to the binding, or change the binding back, instead of touching the wrappers. But `out` states the contract honestly: the native call writes the exception slot and never reads it. Keeping one signature also avoids two overloads drifting apart. So I switch each call site's `ref` to `out` and leave everything else as it is. That includes the virtual-method lookup, the argument arrays (null or the stack-allocated pointer array), the exception check right after the call, and the unboxing of value results such as the bool or the enum.

I keep the existing initialisers even though `out` makes them redundant for the compiler. If the native side leaves the slot untouched on success, the local still holds zero and RaiseExceptionIfNecessary does nothing. The same applies to methods that ignore the returned pointer. The same edit is needed in every wrapper that calls the invoke. That covers FieldPlayerKeyGroundBirdController, RecoveryConditionMultiFunction and the other wrapper files, so I should search the project for every `ref` use at this call rather than trusting the handful I have open.

The main check is that the project builds. Behaviourally, a test should pin down three things. A native method that throws must still surface a managed exception. A successful call must raise nothing. get_CursorParent must still return null when the native result is null.